When a wave has more bots than it has spawn points, spawning breaks once the points run out instead of starting again from the first point. Separately, with several scenario managers in a scene, each one's wave IDs follow whichever manager started last, so IDs can shift or collide between managers. Waves with many bots should cycle through their points, and each manager should keep a stable, distinct block of wave IDs. The same holds for the saved-waves manager.

Two things are wrong, and both ScenarioManager and ScenarioManagerSaved have them. First, the spawn-point picker indexes currentSpawnPoint with _wave.spawnPointCounter and then just increments it. Once a wave asks for more bots than there are points, the index runs past the end, which probably throws. I'll wrap the counter modulo currentSpawnPoint.Count so the points come round in the same order. That keeps the existing round-robin intent, and I prefer it to clamping on the last point or resetting somewhere else. Second, the currentWaveNum setter builds waveID from the static scenarioManagerOnSceneCounter. So whenever another manager's Start bumps that static, every manager's next waveID uses the new shared value rather than its own. The fix is to copy the incremented counter into a per-instance managerNumber in Start and build waveID from that. The Start comments also need rewording, since the first currentWaveNum = 0 now runs before the manager takes its number. Both files need the identical edit.

For tests, I'll raise the ambush trigger wave's botsCount to 2 on level_1002 and assert that the extra grunt lands on WavePoint1 again. On level_1003 I'll set the saved manager's first wave to 3 bots and assert that the third grunt returns to SavedPoint1 after SavedPoint2. Wave IDs across several managers deserve a test too, but I still need to check how the tests could see them.